The test comments in the NSuite window tests point at tracking items a reader of the code has no way to look up. The class summary mentions "issue 13", and several test comments start with "job 25", "job 29", "job 32" or "job 15". These numbers mean nothing to someone reading the tests. The comments should describe only what each test checks and stand on their own, without the job and issue references. The same cleanup applies across the other test classes.

The window test class summary describes the main window's embedded views and small controls: call history, notes, the SMS grid, the painted task list and the forms' embedded resources. Partway through it puts "(issue 13)". Each of the four behaviour tests has a comment that opens with a job number followed by a plain description. CallHistoryShowsTheChosenKindGroupedByDay has job 25, EditedNoteIsSavedAndTheListReloads has job 29, SmsGridMakesButtonColumnsAndNamesGroups has job 32, and TaskRowBoxAndTextClicks has job 15. The descriptions are already complete sentences. The numbers only tie them to an outside list that readers of the repository cannot follow. They also run across classes: job 32 here is the SMS grid, and in the SMS test class it is folder moves.

The fix is simply to remove the prefixes and the parenthetical and keep the wording that follows unchanged. I considered replacing the numbers with links or fuller references, but that would still point outside the code, so I'm not doing it. Rewriting the descriptions isn't needed either, because they already say what each test asserts. In the summary, the phrase around "of NSuite" has to read smoothly once the parenthetical is gone, and the sentence about sharing the static pmSys.Connectstring should stay as it is.

The other test classes carry the same kind of numbering and get the same treatment: the SMS, login and settings suites, and probably more. When I'm done I should search for any leftover "job " or "issue " references. These are comment-only edits, so no test behaviour changes. Building and running the suite only confirms that nothing else moved.